When a card stack is dropped onto another slot and the card it leaves behind gets flipped face up, that flip is not counted for scoring. Uncovering a hidden card should earn its score like any other flip, so the recorded move must reflect it.

In the drop handler of CardSlot, after playing dropCardSound, the code builds a Move with Move.CreateMove and passes it to MoveHistory.Add right away. Only then does it check GetTopCard(): if a card is there and not flipped, it calls FlipTopCard(true) and sets move.flip = true on the same object. Whatever MoveHistory.Add does with the move at insertion time, probably scoring among other things, it sees flip as false. The later mutation only reaches the stored reference, so undo may still see the flag, but anything computed inside Add misses it.

The simplest fix is to reorder: do the flip check and set move.flip first, then add the move to history. I prefer this over calling some separate scoring update after the flip, because it keeps a single point where a finished move is recorded. A null top card or one already face up leaves flip false, as before. A test should drop onto a slot so that a face-down card is uncovered, and check that the score includes the flip bonus and that undo still flips the card back.